Three bugs in the title selection form. With a filter active, Clear loses titles that the filter hides. Some edits to the filter text, other than Backspace, give incomplete matches. Changing the distribution group can crash when no value is selected. Clear should move every available title, and the filter should always list every title that matches.

Btn_Click_Clear loops over _listSelect.Items, which holds only what is visible on the available side. The comment says both available lists are emptied afterwards, so any title the filter hides is never added to _titlesSelected and is simply gone. I'll loop over _titles instead, so every available title moves before the lists are cleared. The filter has a similar flaw. It starts from _titlesFilter, the previous result, and only switches back to _titles when _del is set. Any edit that widens the match without Backspace therefore searches a subset that is too small. Pasting over a selection or typing in the middle of the text are probably such edits. I'll always start from _titles. That makes the existing _del branch redundant but harmless, so I'll leave it alone.

In _distributionGroups_SelectedIndexChanged, the check tests the control itself, which is never null inside its own handler. SelectedValue can be null, and calling ToString on it throws. Checking SelectedValue fixes that, and Form1.NewDistributionGroupName then keeps its previous value. Tests should cover three things. Clear with an active filter should move all titles. A filter that is edited other than by Backspace to widen the match should recover every match. A selection change with no value should not throw.